Sending a `.lzsh` application image to the CCP goes out with the command tag `.lszh`, which has two letters swapped. It no longer matches the file extension the code checks for, so the update is probably not recognised as intended. The tag needs to read `.lzsh`. While in this file, leftover clutter should go: unused locals and a redundant cast. Behaviour otherwise stays the same.

In `Run`, the branch guarded by `fileName.EndsWith(".lzsh")` sets `command` to `".lszh"`. The extension and the command disagree. The buffer is sized for the 10-byte "App Update" command (`BOOT_APP_CMD_LENGTH`) plus the image, so `command` is probably written into the head of `newbyteArray`. That means the panel would receive the misspelled tag. The fix is to spell it `.lzsh`. I am keeping the literal rather than reusing the checked extension string, so the command stays explicit. Its length is unchanged, so the buffer sizing and any offsets derived from it are unaffected.

The rest is tidying with no intended behaviour change. `Convert.ToInt32` already returns `int`, so the extra `(int)` cast in the serial-to-name helper goes. The documented results must hold: 70000 still gives "FACP-1170" and 291 still gives "FACP-0123". `s1` and `s2` are initialised twice in `Run` and once in `panel_data_transfer`. I still need to confirm that neither method reads or passes them anywhere before I drop the declarations, or the build breaks. Sibling files get similar cleanups: a stray semicolon, a redundant cast, a hex formatter, and a magic `0x01` replaced by `DATA_PASS_THROUGH_TO_PANEL_CMD`. A test should pin down that a `.lzsh` file produces a buffer carrying the `.lzsh` command bytes, and that the FACP name formatting keeps those two examples.